Several library behaviours are wrong today. Creating a basic metadata provider from a plain local folder path reports the folder as missing, and its size and modification time are unreliable. Saving the thumbnail store version after an upgrade from an older version still leaves the store looking out of date. An interrupted folder deletion is restarted once per flagged file rather than once per folder. Tags written back to a file are not stored under the key that the library reads tags from, and clearing that value does not clear the file's tags. Each case needs a regression test.

The provider builds a FileInfo from the URI's local path and sets IsExisting from fileInfo.Exists. For a directory that is false, so a folder such as the test's "media" directory counts as missing. FileSize is taken from fileInfo.Length, which probably throws or is meaningless for a directory. The fix treats the path as existing when Directory.Exists is true and reports size 0 for an existing folder. In the metadata test I create the provider from the plain folder URI, not the nmds://device form already covered. I assert IsExisting and IsFolder, and check FileModificationTime against Directory.GetLastWriteTimeUtc, so a folder's timestamps are shown to come through as well.

The version save always calls CreateConfiguration and AddToConfiguration, even when a row with that key already exists. After an upgrade, the store then holds both an old row and a new one. The latest-version check probably reads the first or the old row. Updating the existing row, and adding one only when none exists, keeps exactly one row per key. That is simpler than having every reader choose among duplicates. The test sits at the end of the thumbnail corruption test. It inserts a "ThumbnailProvider Version" row of "0" to look like an older store, calls ThumbnailUpgrade.SaveVersion, and asserts IsThumbnailStoreLatest. That fails while duplicate rows are being added.

The eraser's restart query joins folders with files flagged IsFolderDeleting and selects the folder. A folder therefore appears once per flagged file and gets a separate Earse job each time, and those jobs probably race on the same rows. Adding Distinct to the query result gives one job per folder. I want the test to make the duplication impossible to miss. It adds a second file next to the remaining "d2" file, flags every file with IsFileDeleting and IsFolderDeleting, saves, and collects the job ids from EarseAll. Calling Single on that list pins exactly one job. Waiting for that job to complete and then checking that the Folder table is empty shows that the single job still finishes the whole removal.

Tags are written back under the Keywords property. The metadata change handler reads tags from a different key, Tag.tagPropertyKey, which the tests reach as pkStudioSmartTags. Anything the library writes back therefore never comes round as a tag change. I drop the Keywords constant from WriteBackMetadataTask and write the joined tag names under Tag.tagPropertyKey, so what is written and what is read back use the same key. The existing write-back test has to follow. It currently waits for the Keywords value to become "Sea" and must instead wait for the smart tags property. The rest of that test, waiting for the write-back state flags to clear, stays the same.

In the metadata-change test, after the rating check, I write "Sea" under the smart tags key and assert that the file's tags are exactly "Sea". I then write an empty string and assert that the file has no tags. The empty case matters because an empty value must mean the tags were removed, not that nothing changed.

Other changes go with these: folder comparison and hashing that tolerate a missing volume descriptor, the mime type key in the taken-time list, and extra SQLite function checks in another test file. None of them touch the tests here, so I leave them to their own coverage.